The second boss phase does not cycle through its sub-phase's actions. After one pass, its action index is never brought back into range, so the boss either runs past the end of the action list or repeats the wrong action instead of looping. The wanted behaviour is that the phase plays each action of its current sub-phase in order, again and again, and falls back to idling once it is hurt past its last sub-phase. The boss fights have little test coverage, so this behaviour and the last phase's damage and phase-ending should also be pinned by tests.

In `NumeroBossControllerPhase2`, after choosing an action, the code does `++_actionIndex` and then calls `_actionIndex.LoopAround(0, _subPhases[_maxHealth - _health].Actions.Length)`. It throws the result away. Since `LoopAround` returns the wrapped value and does not change the int it is called on, the index just keeps growing. On the next pattern past the last action, the lookup into the sub-phase's `Actions` falls off the end. That is the bug. There is a second problem: the upper bound passed in is the length, not the last valid index. That only matters once the value is actually used, but it matters.

The fix is to assign the result back and pass `Actions.Length - 1` as the upper bound. That matches how `LoopAround` probably treats its range, with the maximum inclusive. I prefer this to a plain modulo at the call site because the project already has this helper for the purpose, and reusing it keeps the wrap logic in one place. I should still check its exact semantics to be sure the bound is inclusive. If it isn't, the test below will show it.

To pin this down I want a test on phase 2 that needs no scene. I build the controller on an inactive GameObject and give it `SO_NumeroBossData`. I add the idle, prepare-punch, punching, heavy-punching and spawn-drones states and `Init` each one against the boss. I give it one sub-phase with three actions: low punch, spawn drones, heavy punch. I set `_subPhases` and `_health` by reflection, with health 4. Then I call `GetNextPattern` seven times, more than two full cycles, so a missing wrap shows up. Each time, `SubPhaseAction` should be the action at `i % 3`. The returned state should be `NumeroBossSpawnDronsState` for the drones action and `NumeroBossPreparePunchState` for both punches. Finally I drop health to 3, which indexes past the only sub-phase, and expect `NumeroBossIdleState`. That is the "hurt past its sub-phases" edge. Whether health 4 maps to sub-phase 0 depends on how `_maxHealth` is set up. I need to confirm that when writing it, since the test relies on it.

While I'm in these tests I also want coverage of phase 3, which has none. The test builds `NumeroBossControllerPhase3` with an Animator, a take-damage emitter, an eye transform, a `FillBar` with one fill image, and a constant `DamagePerDPSCurve` of 30. It has an action state with no actions, and spawning, idle and action states as its state refs. I wait for the action state, then fire four `BulletActivation` hits, running frames after each. The bar should read 70, 40, 10 and then 0. After those hits the "Hit" animator bool should be set, the boss should still be in the action state, and `OnEndPhase` should not have fired. A fifth hit should switch it to idle, and `OnEndPhase` should fire within 30 frames. So the test checks both the health loss and that only the hit after health is spent ends the phase.

Separately, the existing phase 1 setup loop calls `Set` twice on the same state. Since `Set` returns its target, I can chain the two calls into a one-line loop. The behaviour stays the same.

The tests should check order and repetition across more than one cycle, the idle fallback past the last sub-phase, and, for phase 3, the bar values per hit and the exact hit that triggers the phase end.